The player-info class now names the signed-in user's ID field `kakaoID` instead of `m_myUserID`. The Google Play login handler still writes and reads the old name, so it no longer matches the class. It must store the Google Play user ID in the current field and pass that same value to the join request. Otherwise Google Play sign-in does not line up with the other login paths.

In both callbacks of the Google Play manager, the one that runs after authentication succeeds and the one that first records "login_type_gogleplay", the code copies `GetUserId()` from `PlayGamesPlatform` into `Global.CurrentPlayerInfo.m_myUserID`. If the "SendAuth" flag is set it calls `SendAuth()`. Otherwise it calls `SendJoin` with that ID. The Facebook, Android, iOS, PC and fail-retry paths are moving to `kakaoID`, and the retry path resends `SendJoin(kakaoID)`. So this file must use the same field, or the retry would send an ID that Google Play never wrote.

The fix is a straight rename in both blocks. The ID gets stored in `kakaoID` and passed to `SendJoin` from there. The "SendAuth" branching, the hide call on `WaitNetworkManager` and the login-type key all stay as they are. Nothing else in this file sets a display name, so unlike Facebook there is no name field to move.

I should also search the project for any remaining reads of `m_myUserID`. The other files that are not yet converted will probably fail to build or will read a stale value.

A test should check two things after a simulated Google Play sign-in with "SendAuth" false:
- `kakaoID` equals the Google Play user ID.
- `SendJoin` receives that exact string.